The note-type title logic in the view model still compares `CurrentNoteType` against the old `MessageType` note-type values. Those enum constants are being retired across the project in favour of shared constants. The reminder and announcement titles should keep resolving correctly once the old definitions are gone.

Today the `CurrentNoteType` setter raises `OnPropertyChanged` and then sets `NoteTypeTitle` from the `RemindType` or `AnnounceType` resource. It does this when the value equals `MessageType.NOTETYPE_REMIND` or `MessageType.NOTETYPE_ANNOUNCE`. Other views and view models are moving away from the old definition types, such as `DBDefine`, `DefineUtil.MESSAGE_TYPE`, `MessageDataType` and the old `MessageType` members. They now use `ConstantUtil`, `Constants` and the DB schema types instead. This setter would keep a dependency on a type that is going away. I'll switch both comparisons to the equivalent note-type constants in `ConstantUtil` and keep the branch structure and resource lookups unchanged.

The key risk is value equivalence. The new constants must have the same underlying values and the same type as `currentNoteType`, or the comparison stops matching. I still need to check how `currentNoteType` is declared and what callers pass in. Any other value still falls through without changing the title. A test should set each note type and assert the expected localized title, and should check that an unrelated value leaves the title as it was.